When this table row loads on a machine whose locale uses a comma as the decimal separator, the NPC X and Z coordinates come out wrong or fail to parse. Data files use a period for decimals, so coordinates should read correctly whatever the system culture.

Both parsing paths in this class split a row into words. They read the times and IDs with Int32.Parse, then read NPCX and NPCZ from words[7] and words[8] with a bare float.Parse. That overload uses the current thread culture. The data text is written with a period as the decimal mark, so on a culture like German or French "12.5" either throws a FormatException or is read with the period treated as a group separator, giving a far larger number. Either way the NPC ends up misplaced, or the row never finishes loading, since mIsInit is set only after these calls.

The narrowest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, in both methods. That needs a using for System.Globalization. Changing the thread culture globally would be broader and could affect display code. The Int32.Parse calls carry no decimal separator, so I leave them as they are. A test should set the current culture to one that uses a comma and check that a row with "12.5" gives 12.5f for NPCX and NPCZ.